The auto-backup "file done" action in the wrapper, like several sibling actions (file progress, capacity-monitoring file auto-deleted, system settings changed), cannot be sent to or received from the native Ellevia PLC layer with its data intact. It lacks a conversion that writes all of its fields as named parameters on the native action, and a matching conversion that rebuilds the managed action from a native one. Schedule, timing, operation index, source and destination, limits, and file index, name and size should all survive the round trip, so the native side and the wrapper see the same backup events.

Today the class only holds its values as private fields: schedule, start time, effective start time, operation count, timer start, operation index, operation start time, source, destination, file size limit, bandwidth limit, file index, file name and file size. Nothing here overrides the conversion to a native ElleviaPLC.CElleviaAction. Nothing decodes a native action of code ac_AutoBackupFileDone back into this class either. So the action probably either reaches native code without its parameters or cannot cross the boundary at all. The sibling progress action has the same field set and the same gap, so I want both done the same way.

For the outbound direction I override ToNativeAction. It asks Module1.CreateNativeAction(this) for the native object. Only if that returns non-null does it call Module1.SetParameter once per field, and the parameter name is the field name without prefix. It returns the pointer either way, so a failed creation yields null instead of a crash. I read through the a-prefixed accessors rather than the underscore fields, which keeps any property logic in play. That probably matters for the resource-typed schedule, source and destination.

For the inbound direction I add a static FromNativeAction. It first checks Module1.IsAction against ac_AutoBackupFileDone and returns null for any other code, so callers can try each decoder in turn. On a match it calls the existing constructor, with arguments in its parameter order. I considered setting fields after a default construction. Going through the constructor keeps one path for building the object and keeps the argument order tied to the declared signature.

The edge cases are in the typed getters. Value types come back nullable, so I use GetValueOrDefault: a missing parameter becomes zero, false or the default DateTime instead of throwing. StartTime is the exception. It is passed straight through, which probably means the constructor accepts a nullable start time, and I need to confirm that. Resources and FileName are reference types and may come back null. After construction I also copy the generic properties through GetPropertiesFromNativeAction, so metadata beyond the typed fields is kept.

The same pattern has to go into the progress, capacity-monitoring auto-deleted and system settings changed actions, each with its own action code and fields. The capacity warning crosses as an int and is cast back to ElleviaABCapacityWarning. Whatever dispatches native actions to managed decoders probably also needs these new decoders registered; that still needs a look. A test should round-trip a fully populated action through ToNativeAction and FromNativeAction and compare every field. It should also check that decoding an action with a different code returns null, and that missing numeric parameters come back as defaults.